Choosing Home from the pause screen misbehaves. While the menu is coming up, the paused world seems to start running again. A wave that was steered off the track can then die, which counts the flight and brings up the Continue dialog, even though the player chose to leave. The backdrop tiles should also be hidden when returning home. Home should leave the world frozen until the menu clears it, and the flight should not be counted.

When `axUIDialog.hide(next, onHidden)` finishes hiding, it runs the `hidden` callback given to `show()` first and then the `hideHidden` passed to `hide()`. The pause dialog is probably shown with an onHidden that resumes the game, because that is what a plain hide or resume should do. Home hides the same dialog with its own callback, but the resume callback still runs first. So the world unpauses for a moment before the menu clears it. If the wave is heading off the track, it can die in that window, the flight gets counted, and Continue appears. My fix is that an explicit onHidden given to `hide()` replaces the one from `show()` rather than running as well. When a hide passes no callback, the show callback still runs as before. This is cleaner than teaching the resume callback to check whether we are heading home. I need to update the doc comment to match. Other callers that relied on both callbacks running still need a look.

The tests should pin this down. Mark the tutorial as played so the flight counts. Hold left for a while so the wave would die soon, then pause via background and foreground and tap Home. Check that the wave's y does not change before the wave is cleared, and that the menu is ready. After waiting, check that "Wave died." was never logged, that `App.flightNumber()` is 0, and that Continue is inactive. The Escape-home test should also assert that the Tiles backdrop is hidden.